The AttachAsset<A> node's fields (URL, Target, GetExisting and AttachedProvider) are declared readonly and are never created or exposed by index through the sync-member initialization and lookup path that other nodes are moving to. As a result, the node does not take part in that scheme the way its siblings do. Bring AttachAsset into line, with its members created during initialization and looked up by a stable index, so it keeps working alongside the other nodes being converted.

Today AttachAsset<A> declares URL, Target, GetExisting and AttachedProvider as public readonly fields. Nothing in this class creates them during InitializeSyncMembers, and nothing maps them to an index through GetSyncMember. The rest of the node set is moving to a pattern where the class creates its own members in InitializeSyncMembers and returns them by index. This node has to follow the same pattern so that member setup and enumeration work the same way across all nodes.

Because the members are assigned inside an overridden method and not in a constructor or initializer, they can't stay readonly. I'll drop that modifier. Then I'll override InitializeSyncMembers, calling base first, and create each member there. GetSyncMember has to list the inherited members first: persistent, updateOrder and EnabledField, then Next from the flow-node base. After those come URL, Target, GetExisting and AttachedProvider, which take indices 4 through 7. Any other index throws ArgumentOutOfRangeException.

The order has to match the declaration order and the base classes' own index layout, or saved data and links could bind to the wrong member. I'm inferring that ActionBreakableFlowNode contributes only Next beyond the common three, and I should check that against its own GetSyncMember. Derived concrete AttachAsset types probably need no change unless they add fields. A test should confirm that every index from 0 to 7 returns the expected non-null member, that index 8 throws, and that the fields are non-null after initialization.